The price data manager has several threading races. Workers parked while the UI initialises can fail with an exception if their wake-up event is closed before they start waiting. The message and topic worker loops can miss a signal and sleep with work still in their queue until the next item arrives. Re-subscribing after login walks the topic lists while the subscription loop may be changing them, which can throw. I want these paths to behave reliably: no lost wake-ups, no crash on a closed event, and re-subscription that tolerates concurrent changes.

The release routine that logs "OpenUIFalse" reads `areQueue.Count` once, then dequeues that many entries. For each `AutoResetEvent` it calls `Set` and then closes it right away. On the other side, a worker that finds the UI still opening creates an event, puts it in `areQueue`, and calls `WaitOne(openUiTimeOut, false)`. The existing comment already admits that a woken worker must not touch its event again. There is a gap, though. The worker enqueues first and waits second. If the release routine dequeues, sets and closes the event between those two steps, `WaitOne` runs on a closed handle and throws `ObjectDisposedException`.

The first fix is to wrap the release loop in `lock (areQueue.SyncRoot)` so the count and the dequeues happen as one unit. The worker's wait then catches `ObjectDisposedException` and treats it as "already released". That is the right meaning, because the event is closed only after `Set`. I prefer this to dropping the `Close` call and leaving handles to the finaliser. I also do not want to take the lock around the whole enqueue-and-wait on the worker side, because the release routine needs that same lock and holding it through the wait would block it. It still needs a look whether `areQueue` is a synchronized wrapper. If it is not, the worker's `Enqueue` needs the same `SyncRoot` lock for the release lock to mean anything.

The consumer loops for `mqQueue` (woken through `are1`) and `queueTopic` (woken through `are4`) share one pattern. They see an empty queue, call `Reset` to drop stale signals, and then `WaitOne` with no timeout. If a producer enqueues and sets the event after the count check but before `Reset`, the `Reset` erases that signal. The thread then sleeps with an item in the queue until the next message arrives, and the old comment says so. The fix is to read the count again after `Reset` and wait only if the queue is still empty. An item added before that second check is seen directly. An item added after it is probably followed by its producer's `Set`, which now comes after the `Reset`, so `WaitOne` returns. I keep `Reset` rather than removing it, so that stale signals still do not cause empty spins.

`ReScribeTopic` iterates `topicCache` and then `failTopic` with `foreach`, while the subscription loop adds to both on another thread. A list changing under enumeration throws `InvalidOperationException`. I will take a snapshot of both lists under one lock and iterate the copies. The "already in cache" check for failed topics then runs against the cached copy. The lock object is `topicCache` itself. Both adds in the subscription path, into `topicCache` on success and into `failTopic` on failure, take that same lock, so one lock covers both lists and the snapshot stays consistent.

On edge cases: the `Contains` checks before each add still run outside the lock. Only the mutation and the copy are serialised. That is enough to stop the enumeration exceptions. `SubScribeBySync` runs on the copies, so a topic added during re-subscription is simply subscribed by its own path. I should probably also confirm that nothing else in the file writes to these lists or to `areQueue` without the lock.

A test should pin down several behaviours. A worker whose event is set and closed before it waits continues without an exception. A message enqueued just before the consumer's `Reset` is processed without needing a second message. `ReScribeTopic` completes while another thread keeps adding topics and failed topics. Releasing parked workers while new ones enqueue neither throws nor leaves a worker waiting past `openUiTimeOut`.